The updater misbehaves once anything goes off the happy path. After a user cancels a running check, every later check in that process quietly does nothing. Closing the dialog mid-check can throw from the background thread. A config file without the last-check time throws away a feed that downloaded fine. The once-a-day test reads the wrong setting. A package that is not a zip crashes instead of showing the error page. A second download in the same process can reuse the previous installer. Each of these should fail cleanly, and the next check should run normally.

The cancel problem is the easiest to trace. `CheckAllUpdates` returns at once when the static `cancelUpdate` is set, and only after that does it reset the flag to false. So one press of Cancel stops every later check in the process. The tests work around this by clearing the field through reflection. The early return is simply wrong, so I'll drop it and keep the reset. A fresh check always starts uncancelled, and cancellation still applies within the run that set it.

Closing the dialog during a check touches two places. `InvokeAction` tests `form != null && form.InvokeRequired`, so a null form falls into the other branch. That branch probably runs the callback directly, and the callback then reaches for a form that no longer exists. When the form is null, the dialog is gone and there is nothing to update, so returning early is correct. The opposite race is in `ShowUpdatesForm`. It starts an STA thread and returns straight away. The caller can then call `InvokeAction` before the form exists or has a handle, and while there is no handle `InvokeRequired` reports false. I'll make it wait on a `ManualResetEvent` that the form's `Load` handler sets, so the method returns only once the window is up. One edge case needs a look: if that thread dies before `Load` fires, `WaitOne` would block forever. The code between creating the form and showing it is short, so I accept that risk for now.

In the feed parser, saving `update_lastCheck` uses an indexer that returns null when the key is missing, and `.Value` then throws. That throw sits inside the method that has just parsed a good appcast, so the check fails over something cosmetic. I'll wrap only the save in a try/catch that logs the message. The method still returns true and the newer item still shows. On a related note, `CheckedToday` reads `update_lastVersion` but subtracts it from `Now()` as if it were the check time. It should read `update_lastCheck`, the key the parser writes.

`Unzip` has two faults. `tempFile` is an instance field on what is effectively a singleton, and it is only assigned when an `.msi` entry turns up. A package without an installer therefore falls through with the previous package's path still set. I'll clear it at the start of the method. Also, `ZipFile.OpenRead` throws on anything that is not a zip, such as an HTML page served in place of the package. Catching that and leaving `tempFile` null sends it down the existing no-installer path, which should end on the error page.

Two smaller fixes go alongside. The release-notes `WebClient` gets a `using` block. `Dispose` currently does nothing, so it should dispose the `client` field when that field is not null.

The tests should pin these down. The reflection resets for `tempFile` and `cancelUpdate` can go, because the code now handles both itself. The cancel test becomes a theory covering both Cancel and closing the form. Each case must show that the check thread joins, that it raised no exception, and that a second `Check()` lands on the update tab. A new case removes `update_lastCheck` from the config, checks that the newer item still shows, and puts the key back afterwards. The download error theory gains a row where the link points at a non-zip file.